In the RFI workflow control, the local list that gathers photo, document and snapshot references before the reference picker opens is named as if it held target UIDs. It actually holds whole reference view models, which makes the code misleading. The name should match the contents, with behaviour unchanged.

Before opening the reference picker, this method builds a list of ReferenceViewModel from PhotoReferences, DocumentReferences and SnapshotReferences. It then derives a projection on x.Target.ReferenceTargetUid so the picker can hide targets that are already attached. The list is called referenceTargetUids, but it holds view models, not UIDs. The UIDs only appear in the projection that is stored as existingReferences. A reader could easily think the projection step is redundant, or that the list is passed somewhere expecting Guids.

I'll rename the local to currentReferences in its declaration, the three AddRange calls and the DeriveProjection call. The projection, the ChainFilter(x => true) and existingReferences stay as they are. I'm leaving the surrounding comments alone because they already describe the intent correctly. The variable is local to this method, so nothing else needs updating. Since nothing functional changes, no new test is needed; a successful build and the existing picker filtering behaviour are enough to confirm it.